Recording settings changed in the mod do not survive a restart. The player name, the autosave preference and whether recording is on or off are lost when the session ends. Each of these changes should be saved at once, so it is still in place the next time the mod loads.

Today the recording setters in PMod.Save (SetPlayerName, SetAutosavePref, ToggleRecEnabled, SetRecEnabled) only change saveFile.saveData.recording in memory. The summary comment says so directly: nothing there writes the file. Unless something else happens to call WriteSaveFile later in the session, the change is gone on restart. I can either have each setter call saveFile.WriteSaveFile() right after it mutates the data, or flush once at shutdown. A shutdown flush is fragile, because a crash or a forced quit skips it. The per-setter write is simple, and these setters run rarely from user actions, so the extra disk writes don't matter.

The console font-size setter has the same gap and needs the same call. The summary comment should say that each setter now writes. A test should change a recording setting and then read the file back through the save's own load path, the way a restarted mod reads it. Its serialized data should equal the in-memory data.